When an installation plan finds too little free space on a volume that does not hold the game's patch folder, the error calls that shortage "temporary storage". That volume holds the modpack's own service files, which persist, such as downloads and saved selections. The disk-space error should name that purpose so users understand what needs the space.

Today the disk-space check in InstallationPlan walks each volume. When the available bytes fall below volume.RequiredBytes, it throws DiskSpaceException. The purpose is StoragePurpose.Game if the volume's root matches the one InstallationPlanner.VolumeRoot derives from Game.PatchPath, and StoragePurpose.Temporary otherwise. The non-game space is now used by the modpack's persistent store under AppData, which holds downloads and selection.json, so "temporary" misdescribes it. I am switching the fallback purpose to StoragePurpose.Service and updating the comment to say so. The game branch is unchanged.

I am not adding a third branch per volume kind, because the plan only knows whether a volume carries the patch path. The binary split still holds. StoragePurpose probably needs a Service member, and whatever turns the purpose into a user message needs wording for it. Any remaining Temporary users still need a look. The stale Installation using also goes. A test should build a plan whose non-game volume is short of space and assert the exception reports Service, while the patch volume still reports Game.